Refreshing the data maps throws away the colouring that the maps pane saved with a map. Whenever the data changes, ranges or a gradient colour chosen in the pane are replaced by the default white-to-fill-colour shading. A refresh should recolour each map's areas from the new values but keep the pane's chosen colouring.

Today the method that saves the pane's settings serialises the MapsGroup into the map's AlternativeText and then colours the areas inline. It reads the area values from the data range, takes their min and max, and fills each area using the ranges or a blend toward the gradient colour. RefreshMaps, in another file of the same helper, deserialises only a TaskPaneShapeGroup to get the RangeName. It then always applies its own white-to-fill-colour shading, so any saved colouring is lost. I'll move the colouring into a private static ColorAreas(map, mapsGroup) and call it from both places, so there is only one copy of it.

ColorAreas has to tell the refresh whether the map keeps its own colouring. It returns false when IsRangesColor is off and GradientColor is null, and the refresh then falls back to its default shading. When the range has no values it returns true, because the saved colouring still applies and the default should not overwrite it. RefreshMaps must deserialise a MapsGroup instead and wrap the map in an ExcelShape before calling ColorAreas. A test should save ranges with the map, change a value, refresh, and check that each area gets its range colour rather than the default shading. Both map tests can share one map-building helper.